Every encrypt or decrypt call through the `Crypt` helper re-derives the AES key with 10,000 PBKDF2 iterations, even though the password and salt never change. This makes repeated configuration encryption and decryption needlessly slow. Derive the key once per process while keeping the key bytes and behaviour unchanged.

Right now `CriarAes` creates an `Aes` instance and then builds a fresh `Rfc2898DeriveBytes` from the constant `Senha` and `Salt` with 10000 iterations. It takes 32 bytes for the key each time. Since the inputs are constants, the output is always the same 32 bytes, and we pay the full key-stretching cost on every call. I'll compute it once in a static readonly field initialized by a small helper, and have `CriarAes` just assign it. I'll fold the password and salt into that helper so the old constants don't linger unused. Caching the `Aes` object itself would be worse: it is disposable and carries per-use state like the IV.

Several things must stay identical: password, salt encoding (UTF-8), iteration count, and key length. Otherwise previously encrypted values won't decrypt. Assigning the shared array to `aes.Key` should be fine, since the setter probably copies it. A test should encrypt a value, decrypt it, and check that text encrypted before this change still decrypts.